Turning on plain-text descriptions for a web page component also marks the component as visible, and vice versa, because the two options can't be told apart. They should be independent settings so each can be enabled or checked without affecting the other.

The flags enum gives each display option its own power of two (32, 64, 128, 256), except that IsComponentVisible and IsDescriptionPlainText both equal 256. A doc comment even notes that setting or testing one also sets or tests the other. That makes any HasFlag or bitwise check ambiguous: asking for plain-text descriptions silently reports the component as visible. The fix is to give IsDescriptionPlainText the next free bit, 512. I keep IsComponentVisible at 256 rather than moving it. Its value is probably the one already stored, and stored combinations are probably meant to stay visible. I also drop the now-false comment. The uppercase aliases don't cover either flag, so they need no change.

There is an edge case in data that is already stored. Any saved value with bit 256 set meant both flags at once. After the change, it reads only as visible. I should check whether plain-text descriptions are persisted anywhere and whether those records need migrating. I also need a look at any code that builds or parses these numbers by hand, including any 512 literal. A test should show that setting one flag leaves the other unset and that combining both yields 768.